When a window page opens with one windowId in its URL but recovers a different id from sessionStorage, its tab strip stops updating. New tabs and tab activations in the recovered window never show up. The page should follow the tab changes of the window it actually ends up bound to.

Today WindowPage attaches OnTabsChanged and OnTabActivated in Initialize, to the tab manager for the windowId from the query string. Later it reads dekutronWindowId from sessionStorage. If that stored id is positive and differs, it resets the circuit context, swaps _windowTabManager through GetOrCreateWindowTabManager, and redoes the persisted-state registration. The handlers stay on the old manager, as the existing comment admits. So the page listens to a window it no longer shows and misses every change in the one it does. I fix this at the swap point: unsubscribe both handlers from the old ElectronWindowTabManager and subscribe them to the new one. Keeping them on both managers would let the stale window re-render this page. I also correct the comment.

The test creates two windows and renders the page with the first id in the URL. It stubs the sessionStorage eval to return the second id and waits for one tab. Then it creates a brains tab on the stored window's manager and expects two tabs. That pins down the subscription of the handlers to the new manager, which the current code lacks.